Several endpoints in the assignment controllers build file and folder paths from a manuscript ID or file name taken straight from the request. These include creating the preview JSON and ZIP, downloading the combined ZIP, downloading a single file and deleting a file. A value with "..", or a rooted path, can make the server read, overwrite or delete files outside the folder the endpoint is meant to work in. Each endpoint should refuse any value whose resolved path falls outside its intended base folder, and handle normal IDs and names as before.

Today the preview action combines `userId` and `manuscriptId` into a JSON path under `tempFolder` and a ZIP path under `BasePath`. It then writes the JSON and deletes any existing ZIP at that location. The download actions check only `File.Exists` before serving the file, and the delete action deletes whatever `File.Exists` confirms. The single-file download already calls `Path.GetFullPath`, but that only normalises the path and never compares it with `BasePath`. `Path.Combine` also drops the base entirely when the second part is rooted, so nothing keeps a request value inside the folder.

I want one shared static helper, `SafePath.IsInside(folder, path)`. It resolves both arguments with `GetFullPath`, trims any trailing separator from the folder and adds exactly one, then checks that the resolved path starts with it. Adding the separator stops a sibling such as "BaseOther" from matching "Base". I'm choosing one helper over more inline `GetFullPath` calls so the other controllers that build paths the same way can reuse it. Each check compares against the folder the path was built from: `tempFolder` for the JSON, and `BasePath` for the ZIP, downloads and delete. Where an action already answers a missing file with NotFound, a path outside the folder gets that same answer. The preview action returns BadRequest("Invalid manuscript ID.") before it writes or deletes anything. The comparison is case-sensitive, which is probably fine because both sides come from the same base string. A path equal to the folder itself is rejected, which is fine for file targets.

Tests should cover a manuscript ID containing "..", a rooted file name, and a name that resolves into a sibling folder with a matching prefix. Each should be refused, and the files outside the folder must not be touched. Ordinary IDs and names must still download and delete as before.